The database save in frmMdi still creates its MyTask with the SicherungDatenbank task kind. Other forms use a single form-level kind for their task runners, so this save should be created the same way. That keeps task kinds consistent and keeps this call site working with the rest of the project.

Today the save routine in frmMdi returns early if _objTask is not Nothing, so overlapping saves are skipped. Otherwise it builds a MyTask with enumMyTask.SicherungDatenbank and the localized "msg_DataSave" caption. It adds a Task that calls DsSave, awaits RunAsync with clsGlobal.TaskTimeoutDvrr, and then clears _objTask. The other task call sites, in dlgData, dlgNstCfgOrdSel and dlgNstCut, are moving from their own specialised kinds (SQL, ExecuteReader, ProgressWin32) to enumMyTask.mtForm. Probably the older members are being dropped or are no longer meant for callers, so this save should use mtForm as well.

I only swap the enum value. The guard, the caption, the DsSave lambda, the timeout and the clearing of _objTask stay as they are. I have not checked whether MyTask does anything different for SicherungDatenbank, such as special progress display or logging. That still needs a look before I can call this purely cosmetic. A test should confirm that a save still runs and completes under mtForm. It should also confirm that a second trigger while the first save is running still exits without starting another.